Several record-scanning methods in the EzUtility data layer hide database errors. When a DB4Exception is thrown in the middle of a scan, the method stops, hands back whatever records it already has, and reports success. No error is logged. A caller cannot tell a complete result from one cut short by a database fault, so incomplete ingredient, mixer and similar lists get treated as if they were whole. These scans should record the exception in the error log and report failure. The partial results should still be kept.

In this file, each DB4Exception caught during a scan ends the scan quietly. Some scans run a per-record loop whose catch just breaks out: the one walking records and then sorting them, and the one that stops when rtnIngr.rtnID no longer matches rtnID. Other scans, the ingrID and mixerID walks, put the whole walk inside a try with an empty catch. In both shapes `ret` keeps its value, presumably the success value set earlier. The comments even say "the call reports success", so this is the intended behaviour, not a slip. But it means a truncated read looks the same as a complete one.

I'll keep the existing control flow: the break stays, and the records gathered so far stay in the output and, where it applies, still get sorted. Each catch gets a named exception. It passes that exception to Errors.Add with MethodBase.GetCurrentMethod() and EZErrorLevel.bException, then sets `ret = EZRC.Failed`. That is the same logging pattern these methods probably use for their other failures, and the sibling data-access files are being changed the same way, so the layer stays consistent. I considered rethrowing to the outer handler. That would likely change what gets returned and lose the partial results callers may depend on. Setting a return code is the smaller change. The comments describing the old success behaviour have to be rewritten to say Failed.

One risk is that some call sites might rely on a DB4Exception to signal normal end of data. One of the other files' comments notes that Next can throw at end of file. If that happens in these scans, a normal finish would now report Failed, so the call sites and these loops' exit conditions still need a look. Tests should force a DB4Exception partway through a scan and check three things: the return is EZRC.Failed, one error entry is logged, and the records read before the fault are still returned, sorted where the method sorts.